The simulator preview keeps its own hand-written list of lighting rows, separate from the list chase editing uses. When the rows change in one place, the preview can drop rows or show stale ones. The preview should seed its lighting from the same set of rows that chase editing targets, so the two always agree.

Right now PreviewLightingForSimulator builds _dragShotRecordingTimeline from a private static array, SimLightingRows. That array names each ring A/B pair, the Candelabra and Sweeps pairs, and then Helix, Doves, Bazookas and Spout. For each row it asks _show.LastWaterLevelAtOrBefore at _liveSignalShowCol and uses 0 when there is nothing. The comment says the list mirrors what ApplyChaseLevelsToSimulator reads. That is a copy that has to be kept in sync by hand, and ChaseEditing.TargetRows in ZALNOLIN.Core.Editing probably already holds the canonical set. I'll drop the local array and build the dictionary from TargetRows, keeping the null check, the ??= caching and the 0 fallback as they are.

Before I switch, I need to confirm that TargetRows holds the same names, or a superset that the simulator tolerates. Extra or missing keys would change what ApplyChaseLevelsToSimulator finds, so that consumer still needs a look. Duplicate names in TargetRows would make ToDictionary throw, so the list must stay unique. A test should check that the preview dictionary keys match TargetRows exactly, and that a row with no earlier level maps to a single 0.